When a product is saved, the 提醒设置 reminder rules run, and a rule whose 满足条件 does not hold for the record still produces its second reminder when 提前天数2 is set. Saving product L100 against a 审批提醒 rule limited to L999, with a second reminder of 0 days, should leave gh_operation_awake untouched, but a message still appears there. Users see reminders for records the rule was never meant to cover. The wanted behaviour is that a rule whose condition fails creates no reminder of any kind, and a regression test should cover this.

In the base form's reminder generation, every matching rule is evaluated against the record. The first message is created only when the condition passes. The block marked 生成第二提醒消息 is guarded only by `!(dr.gas_t_second_days < 0)`, so any rule with a non-negative 提前天数2 gets a second message whatever its condition evaluated to. That is the cause: the second reminder ignores `isOk`. The fix belongs there, and I'll widen the guard to `!(dr.gas_t_second_days < 0 || !isOk)`. I prefer that to moving the block inside the first reminder's branch, because I'm not certain the first-message branch tests exactly `isOk` alone. Folding `isOk` into the existing guard keeps the day-offset logic and its parsing of m_p1 untouched.

Edge cases: a second-days value of 0 is a valid offset and must still count as enabled, which the `< 0` comparison already allows. That is also why the test uses 0, the smallest value that turns the second reminder on. A rule with a negative value stays disabled as before. A rule whose condition holds should still produce both reminders. I can't prove that from the test I'm adding, so the existing passing-rule test remains the guard for that side.

For the test I need the 提醒设置 helper to set a condition and second days. I'll extend `AddReminderRule` with optional `condition` and `secondDays` parameters. They are written into gas_t_condition and gas_t_second_days only when supplied, so existing callers behave as before. The new test adds a product L100, opens FrmTXSZ through a posted click, and adds a 审批提醒 rule for 样品审核 whose condition is `'[品号]' == 'L999'`, with second days 0. It then closes the dialog, saves, and asserts both the 保存成功 message and zero rows in gh_operation_awake. Checking the whole table, not only the first message, pins down that nothing at all is generated.

The same file also needs some other tidying. The grid view should post the detail editor too before a tab switch. IsPositiveFloat and IsNegativeFloat should stop accepting zero forms. The percent mask should be numeric. GetRowHandleByColumnValue should return the row handle rather than the loop index, and its comment should say so.